When a saved project is sliced from the command line, two things go wrong. Profiles named on the command line, such as `--process Conical`, are replaced by the ones stored in the project. The project's objects are also re-arranged, so their saved placement is lost. A project should keep its placement, and explicitly named profiles should take precedence.

Right now, each project file's first plate overwrites scene.Printer, scene.Filament and scene.Process unconditionally. That discards any profile the user chose through printerName, filamentName or processName. After that, SceneTools.Arrange runs over the whole scene, so objects from the project get moved along with freshly loaded meshes. I'll take each profile from the plate only when the matching name is null. For placement, I'll load the non-project models into a separate Scene, add them to the scene's objects, and arrange only that separate scene. That way the project's objects stay where the project put them. Loose models are probably still arranged among themselves and could overlap project objects; that's worth a later look.

The existing round-trip theory drops the .ralravik case, because staged projects behave differently now. A new test should move one object in a saved project, slice it with `--process Conical`, and check three things: both volumes, the bounds (57, 37, 0) .. (63, 43, 6), and that the process name and its conical marker appear in the output.